The drawing routines in the moment-connection services create pens, fonts and brushes that are never used to draw anything. Each one still costs a GDI handle, and each is disposed at the end. This dead setup makes the drawing code harder to read and maintain. The unused objects should go, and the rendered output must stay exactly the same.

In this routine, _Pen2 (black, 2), _Pen3 (blue, 3) and _Font (66 × 12 / currentDPI) are created next to _Pen1, _Pen4 and _Font2. They are only disposed at the end, never passed to a draw call. The same pattern shows up across the sibling drawing services: bold pens, blue weld-line pens, bigger fonts and spare brushes. I will delete each declaration together with its Dispose call. That is cleaner than leaving them in place or gathering them into a shared holder, because no caller needs them. The DPI comment stays, reworded so it describes _Font2, which gives 7 pt at 96 DPI.

Before deleting anything I still need to search the long body between the declarations and the disposals for any use of these names. Any use that remains would stop the build, so compiling is the main check. A good test renders the bitmap at 96 and 120 DPI and compares it with the current output pixel for pixel.